In the download dialog, selecting a folder on the remote side and pressing "Add selected" does not bring the folder's contents down with it. A user who wants a whole directory tree has to open every subfolder and add each file by hand. Adding a folder should queue everything beneath it, including nested subfolders, so that one download copies the entire tree into the chosen local folder with the file contents unchanged.

The test class already covers uploads and clashing names. It uploads through an Upload helper that takes a local path and reports IsTotalSuccess, and it can already push a nested tree up. The gap is on the download side. DownloadDialog lists remote entries in lvwRemoteFiles, and double-clicking an entry navigates into it: first the volumes list, then a volume such as "alice". The btnAdd handler probably only turns plain files into entries in SelectedFiles, so a folder either gets dropped or is queued as an empty placeholder. The fix I want is for the add path to walk the selected remote directory recursively and enqueue every file with its relative path, so that DownloadFiles recreates the subfolders under TargetDirectory.

I prefer to expand the folder when it is added rather than teach DownloadWorker to recurse. The dialog already knows how to list remote folders, and the worker can keep handling a flat list. Edge cases I need to handle are empty subfolders, deeply nested paths, and a folder mixed in with files in the same selection. Whether empty folders get created still needs a look.

The test builds tree/sub/deep.bin locally with 40000 bytes and uploads the tree. It then drives the dialog the way a user would: OnDoubleClick is invoked by reflection to open "alice", the test folder is selected, btnAdd is clicked, and txtLocalFolder is set. Finally it runs DownloadFiles and checks that the run is a total success and that deep.bin, found anywhere under the target, matches the uploaded bytes byte for byte.